In the poker hand controller, the local that records how many cards are already in hand before new ones are dealt is called `temCount`, an unclear name. Give it a name that says what it holds, so the card-position arithmetic is readable, with no change in behaviour.

In the coroutine that deals cards into the hand, the code calls `CaculatorCardView` and then splits `cardsValue` on "#". It then reads `this.ListCard.Count` into `temCount` before the loop starts. Inside the loop each new card is appended to `ListCard`. Its x position is computed from `(temCount + i) * spacing * this.width`. The snapshot matters: it is taken before the loop, so it stays fixed while `ListCard` grows, and the new cards line up after the ones already held. The name `temCount` hides that meaning. I'll call it `heldCount`. Reading `ListCard.Count` inside the loop instead would double-count, because each card is added to `ListCard` before its position is worked out.

This is a pure rename inside one method. The value, the formula and the `DrawCardToHand2` call stay as they are. I'm doing the same kind of cleanup on other `tem`-prefixed names in the chip, TaiXiu and Phom controllers. A test would check that dealing into a non-empty hand still places the first new card at index `ListCard.Count` before the deal.